Some entity classes in the BusinessLayer.Entities namespace, such as the sale quote freight and header line templates, refer to their API interfaces and load invoker through short relative names like API.Entities and Utilities.Context. As the project gains new line types and namespaces, these names can probably resolve to the wrong namespace or fail to compile. Each reference should point clearly at its intended VALNEVIK.Huxley type.

SaleQuoteFreightLineTemplate implements API.Entities.ISaleQuoteFreightLineTemplate, and its lazy-loading constructor takes a Utilities.Context.ILoadInvoker. Inside VALNEVIK.Huxley.BusinessLayer.Entities, the compiler resolves these prefixes by searching the enclosing namespaces from the inside out. If a nearer namespace called API or Utilities exists, or is added later, that namespace wins and the reference either breaks or binds to the wrong type. I will qualify the interface as Huxley.API.Entities and the load invoker as VALNEVIK.Huxley.Utilities.Context. I will leave Services.API.Templates alone, since nothing suggests it is at risk. I could use global:: or add using directives, as the new cash payment line files do, but these generated-style entity files already qualify Microsoft.EntityFrameworkCore inline, so writing the fuller names in place keeps the edit small and consistent.

The same rewrite applies to the sibling header and freight line classes and their templates. Other entities that use the short forms probably need a look too. The main test is that the solution compiles. Beyond that, a test should pin down that each class still implements the same API interface and that Entity Framework can still build it through the ILazyLoader/ILoadInvoker constructor.